When an item is looked up with the "any" key (Dowolny), an empty Symbol on the incoming item makes the whole lookup fail. It should fall through to the supplier symbol and then the barcode instead. Empty supplier symbols and barcodes have the same problem. CzyIstnieje already skips empty fields in its Dowolny search, so the two disagree about whether an item exists. Znajdz should behave the same way, so that items without an internal symbol can still be matched.

In Znajdz, the Dowolny branch calls Znajdz on preTowar.Symbol, then on SymbolDostawcy, then on KodKreskowy. It stops at the first hit and passes false each time. The comment on it says that with false, an empty or duplicate value at any step throws rather than moving on. An empty Symbol therefore aborts the search before the supplier symbol or barcode is tried. CzyIstnieje further down runs each step only when its field is non-empty. I'll copy that guard: test string.IsNullOrEmpty before the Symbol call, and add it to the null checks before the SymbolDostawcy and KodKreskowy calls. I'm not changing the false argument. A duplicate match should still throw rather than be resolved silently, and relaxing that is a separate decision. szukanyTw has to start out null for the skipped-Symbol path to reach the later checks, and I should confirm that where it is declared.

Both comments need updating. Znajdz's should say empty fields are skipped and duplicates still throw. CzyIstnieje's "Unlike Znajdz" becomes "As in Znajdz". If all three fields are empty, no call runs and szukanyTw stays null. Whatever the method does with null afterwards should then apply, and I still need to look at that. Tests should cover four cases: an item with an empty Symbol and a valid supplier symbol is found; an item with only a barcode is found; an all-empty item returns no match without throwing; a duplicate Symbol still throws.